The value Element.GetValue returns is wrong. It projects the two nodal-field values onto the direction of the first Jacobian row, but the direction is normalised by its L1 norm, so it is not a unit vector. The projected value comes out too small, for example (3/7, 4/7) instead of (3/5, 4/5) for a row (3, 4). The result should be a true projection onto the unit direction.

GetValue interpolates f1e and f2e at (eta, xi) using the shape functions n and puts the results in feXieta. It then takes the first row of derN * Xe and divides it by Norm(1), the sum of absolute values. For any row with two nonzero components this divisor is larger than the Euclidean length. The "unit" vector is then shorter than 1 and the projection is scaled down. The doc comment even says this, so it reads as a mistake that was documented instead of fixed. Changing the divisor to Norm(2) gives a real unit tangent. Nothing else in the expression changes.

I'll also update the summary and the inline example so they say the divisor is 5. Axis-aligned rows such as (1, 0) give the same result under both norms, so existing results there should not change. A zero row divides by zero either way, and I'm leaving that as it is. A test should use a Jacobian row of (3, 4) and check that the returned value equals 0.6·f1 + 0.8·f2 at that point.